Robot AI throws an exception when its barrack tour is empty instead of just skipping the step. The tour can also list the same barrack more than once, so robots bounce between a few barracks. Robots should patrol distinct barracks without crashing.

The tour step reads aiNoticed[0] with no check. On an empty list that index throws rather than returning null, so the null check that follows it never gets to do its job. If I return null when Count is zero, the empty case goes through the existing null branch. I prefer that to a try/catch or a separate early return, because it keeps one path. The factories' Spawn calls are getting the same kind of null guard in this round.

The nearest-barrack search skips a distance of exactly 0, igTrans, and anything at or beyond 100000. It does not skip barracks already in aiNoticed, so building the tour by chaining nearest lookups probably re-adds the same barracks. I will add a !aiNoticed.Contains condition. Contains is linear, which should be fine for the small number of barracks. Once every barrack is queued, the search returns null, so the callers' handling of null still needs a look.

Tests should check three things:
- an empty tour step does not throw;
- the search never returns a queued barrack;
- it returns null when all barracks are queued.

The 0 and 100000 bounds stay as they are.